The generated fishing stage is not playable end to end. The thrown lure cannot tell how deep the water is, so it does not sink properly. There is no cast button and no way back from retrieve to casting. Lure action buttons, the in-fishing item window, and a way back from the game menu are all missing. The lure equip window shows one icon per lure in plain order, does not respond to taps, and sits outside the window's body. The fish-finding range box, the tackle manager and the reel gauge are absent. The built scene should include all of these, correctly wired.

Right now the scene builder attaches LureAction to the thrown lure and links it to PlayerManager, the rod and the equip windows. It never gives LureAction a layer mask, so the lure has nothing to raycast against when it measures water depth. I'll set mLayerMask to the "Ground" and "AquaticGround" layers. That way depth is measured to the floor beneath the lure, and the per-lure diving depths in Bass3Define actually mean something.

The casting and retrieve GUIs are linked to each other, to the lure and to the cast point, but neither has buttons. I'll add a cast button on the casting GUI, targeting startCasting. I'll add a return button on the retrieve GUI, targeting TouchCastingCancel. The action buttons go inside the retrieve GUI. Their count comes from the ActionButtonGUI.LureButton enum, not a hard-coded number, so adding an action later still lines up. Button N calls pressActionButtonN. Lock, level-text and lure-level arrays of the same length go next to them. The game menu has an end button but no way back, so I'll add one that calls ChangeCastingGUI on the main GUI.

The item window is the biggest addition. It opens from an item button on the casting GUI. That button is also listed in m_HideGUI and m_CloseShowIcon, so it hides while the window is open and comes back when it closes. There is one row per Bass3Define.ItemKindMax, named Item00 upward. Each row has a frame, a use button with a count text, a back icon, a black cover, and a timer made of Hours, Minutes and Other texts. The use button has no shared receiver. Each one targets itself, and a small per-row component holds the item index and the use window. It opens the window only when the player owns at least one of that item. I'm choosing this over a single handler that works out which row was pressed, because it keeps the index as plain serialized data.

The lure equip window needs rework. Its content should live under m_ParentObject, which I now also hide at the start, so the icons appear only when the window opens. The real catch is the icon order. Slot i has to show EquipWindow's list index: 0 and 1 map to 0 and 1, 2 and 3 map to 4 and 5, and 4 onward map to i+4. The current loop maps i to i one to one. I'll write this as a small function and count slots while the mapped index stays below LureType.Num. That way no slot points past the end, whatever the lure count is. Icons become tk2dButtons that target themselves and call pushLureIcon on LureIconSelect, and they share a new SelectCursor.

The fish range box hangs under CastPointCamera and gets 12 LineRenderers, one for each edge of a box. Its LureInfoTbl needs a BoxScaleSize row per lure, with one entry per course. For now every course gets a default size of 8, 3, 8, which I'll probably tune later. I'll also create a TackleManager object and put a LockOnGauge in the fight frame for the reel gauge. Both likely depend on TackleManager being present, which I still need to confirm.

A test should build the scene and check several things. The lure's mask covers both ground layers. The action button count matches the enum. The item row count matches ItemKindMax, and each row's index matches its position. The lure icon LureIndex values follow the 0, 1, 4, 5, 8… pattern and never reach Num. The range box has 12 lines. The main thing to watch is that every new Link and Set target field name exists on its component, since a misspelled name would probably go unnoticed.